Running Hull with a margin on a vertical line, whose points all stack on one spot in plan at different heights, does not give the ring it should. Three or more points that collapse to one plan point should give the same circle of margin radius as a single point.

The hull code sorts the projected points and keeps them in p0. Only when p0.Count is below three does it take the short path. That path drops copies next to each other in sort order and treats one point as itself, so a margin turns it into a ring. A vertical polyline like (5,5,0), (5,5,4), (5,5,10) gives three points that are all (5,5) in plan. Because the count is three, they skip that path and go to the general hull, where a shape drawn through copies of one point is no shape at all. Deduplicating everything up front would also work, but the existing path already handles this. I only need to send the all-same case there too.

Equal points sort together, and the sort is probably by x then y. So if the first and last entries match in x and y, every point is the same. I check that after the count test. The test should use a three-point vertical polyline with Margin=2 and Each=No. It should check that the report reads "1 hull(s) from 1 object(s), margin 2". It should also check that exactly one curve lands on ○Hull, with bounding box (3,3,0)–(7,7,0): a ring of radius 2 flat at z=0.